Clicking a rotating button in the location 1 minigame 4 puzzle does not turn it by a clean 45 degrees each time. Its angle drifts off the 45-degree steps, so it may never line up with the solution. Every click should turn the button exactly one 45-degree step, and a full turn should land back on zero.

Right now the click handler calls transform.Rotate with transform.rotation.z + 45 on the z axis. That z is a quaternion component, not an angle in degrees. After the first click it is nonzero, so every later click adds a small fractional amount to the 45 and the angle drifts. The fix is to rotate by a constant 45 degrees. I could convert the quaternion to eulerAngles.z and add to that, but Rotate is already relative, so adding the current angle would be wrong anyway.

The snap-to-zero check has a second gap. Eight 45-degree steps should come back to zero, but float error can leave eulerAngles.z just under 360, not just over 0. That reading fails the current "< 10" test. So I'll also snap when z is above 350. A test should click eight times and check the button reads exactly 0. It should also check that each step moves the angle by 45 degrees.